The login timer adds the whole session time to the stored total of login seconds on every pause and again on quit. A session with a pause, a resume and then a quit gets counted more than once. The total should grow by each second of play exactly once.

Right now `time` builds up in Update, and both OnApplicationPause and OnApplicationQuit add `Mathf.FloorToInt(time)` to OneLoginSecond. Pause is called with true when the app goes to the background and with false when it comes back, so a single session can hit this code several times. Each call adds the full elapsed time again, which inflates the stored total. I could reset `time` to zero after each add. But `time` may be read elsewhere as the session length, so I would rather not touch it. Instead I keep a `counted` field holding the whole seconds already committed. Each call adds only the floored difference and then updates `counted`.

Working with floored values keeps fractional seconds from being lost or counted twice across several calls. A test should pin down that pausing, resuming and then quitting raises OneLoginSecond by floor(time) in total, not by a multiple of it.